When a surface limit has no intersection curves, the loose-edge handling crashes with an exception from calling First() on an empty sequence. This happens as soon as a limit curve's start or end point lies within the parent surface's limits. Surfaces whose limits have no intersections should be processed without failing. No loose-edge pieces should be produced for such limits. Limits that do have intersection curves should behave exactly as they do now.

For each limit curve, the code checks the start point and then the end point. If no intersection curve of the limit begins at the start point (or ends at the end point) and parentSurface.IsPointWithinLimits accepts that point, it builds a sorted list of intersection points and trims a copy of the curve to the first one, producing a "_LooseEdgeStart" piece (and presumably a matching end piece). The negated Any check is vacuously true when IntersectionCurves is empty. So for a limit with no intersections the code reaches sorted.First() and throws. The existing comment already notes this risk.

I am adding an explicit IntersectionCurves.Any() condition to both the start and end guards, before the IsPointWithinLimits call. That way an empty limit skips the block and the more expensive point check. I prefer this to FirstOrDefault plus a null check because there is nothing meaningful to trim to when there are no intersections, so creating no loose edge is the right result. I will also update the comment to state the invariant rather than the hazard. A test should cover three cases: a limit with zero intersection curves whose endpoints lie within limits, which must not throw and must add no loose-edge curves; a limit with intersections, which must still produce the start and end loose edges as before; and a limit whose endpoint already matches an intersection, which must still get no loose edge.